Product synchronization crashes when the server returns a product without language data, that is with no languages block or no language container inside it. Because of that one product, the whole sync aborts and the remaining products are never updated. Media handling for products can also fail when no article media service is available. Sync should get through such products: still update the EAN and the rest of the product, and skip media queuing when there is no service, instead of throwing.

Right now the product update loop sets Ean and then reads Teaser, Subline, Body, Ingredients, Usage, Inci, Intro and PackagingText through prodcutRestWrapper.Languages.LanguageContainer. If either Languages or LanguageContainer is null in the REST payload, the first of those reads throws a NullReferenceException. The exception fires before connection.UpdateItem(localItem) runs, so that item is never saved and the loop stops. The media helper further down has the same weakness: it calls _articleMediaService.AddToDownloadMedia or AddToDeleteMedia with nothing guarding the field.

I want the smallest fix that lets one incomplete product through without touching the rest of the flow. So I use null-conditional access along the chain. Each text field resolves to null when its container is missing, and UpdateItem still runs, which keeps the progress reporting and step counter consistent. For media I go through the ArticleMediaService member with ?. instead of the private field. Since nothing else in the project changes, I expect that member already exists; I still need to confirm it returns the same instance the field held. One side effect needs checking: with missing language data, those local text fields are set to null rather than kept. I should check that this is acceptable for the UI that reads them.

A test should feed a product with Languages null and another with LanguageContainer null. It should confirm the sync finishes, UpdateItem is called with the right Ean, and the text fields come out null. A further case should run the media path with no service present and confirm it does not throw.